Building the red-letter confirmation request fails to find the original blue invoice, because the lookup keys on the order's YFpqqlsh. The original invoice's date, amount and tax should be found using the blue invoice number recorded on the order, so red confirmations can be issued correctly.

Right now, before SetApiRedConfirmBody runs, the code calls GetOrderInvoiceDataBll with param.OrderData.YFpqqlsh. The DAL takes that value and filters the join of TableOrderPretreatmentMt and TableOrderInvoice on a.Fpqqlsh, keeping only rows with Status 2. The original blue invoice is probably not reliably identified by that serial on the red order, so the lookup comes back empty and the request returns a failure. The order does carry the blue invoice number, Fphm, and the invoice table stores Fphm, so I want to look up by number.

I keep the join on Fpqqlsh and change the filter to b.Fphm equal to the given number with Status 2. Amounts still come from the header and invoice numbers from the invoice row. The parameter becomes fphm in both the BLL and the DAL. One edge case is an empty Fphm, which should fall into the existing null-DataModel failure. Another is a number that matches more than one Status 2 row, which still needs a look. A test should confirm that a red order whose Fphm points at an issued invoice gets that invoice's date, amount and tax.